The domains list view in the management console opens as large icons. In that mode the configured Created, Updated and other columns are not visible, so administrators cannot compare domain details at a glance. The view should open as a detailed, column-based list by default.

The view's setup adds several columns, including Created and Updated at width 130 and an Id column at width -1. It then sets Mode to MmcListViewMode.LargeIcon. In large-icon mode MMC only draws each item's icon and name. So all of that column setup is wasted and the dates are hidden. The fix is to start the view in MmcListViewMode.Report, which is the mode that actually shows columns.

I'm only changing the starting mode. Users can probably still switch modes from MMC's View menu. The columns, their widths, the Properties verb and the ScopeNode.Tag assignment stay the same. The Id column at -1 width will now be in play, and I'd like to confirm it looks right in Report mode. A manual check should confirm that opening the Domains node shows a detail grid with the date columns filled in for each domain.